Two menu items in the DLTool main form's options menu have misleading names in the code. The Font entry is called m_fontMenuButton even though it is a MenuItem like its siblings, which are all named with a MenuItem suffix. The "Match subphrases" entry's click handler has the designer default name menuItem7_Click, which says nothing about what it does. This makes the form harder to read and search. Both names should follow the pattern the other options items already use. The menu's text, shortcut, position and behaviour must not change.

The form declares its menu entries as System.Windows.Forms.MenuItem fields, and most follow one convention: m_alwaysOnTopMenuItem, m_popupOnLookupMenuItem, m_exactMatchMenuItem, m_looseMatchMenuItem, m_subphraseMatchMenuItem. Each handler is named after its field plus _Click. Two break the pattern. The Font entry is declared as m_fontMenuButton, and its handler is m_fontMenuButton_Click, which opens a FontDialog seeded from m_richTextBox.Font. The subphrase entry's field is already named correctly, but its Click is wired to menuItem7_Click. That name looks like a leftover default from when the item was menuItem7. The handler calls SetMatchMode(Dictionary.MatchMode.Subphrases) and then Lookup(this.GetClipText()).

There is nothing functionally wrong here. The problem is readability. Someone searching for the subphrase handler by field name won't find it, and "Button" suggests a different control type than the one it is. I'll rename the font field to m_fontMenuItem and its handler to m_fontMenuItem_Click. I'll rename menuItem7_Click to m_subphraseMatchMenuItem_Click.

A rename like this has to reach every reference, or the build breaks. For the font item that means the field declaration, its construction in InitializeComponent, its place in the menuItem2.MenuItems.AddRange array, and the designer comment header. It also means the property block: Index = 2, Shortcut = CtrlF, ShowShortcut = false, Text = "&Font", plus the EventHandler hookup and the method definition. For the subphrase handler it is only the EventHandler construction and the method signature. I'll keep the property values exactly as they are, so the item stays at index 2 with the Ctrl+F shortcut hidden, and the subphrase item stays at index 7 with its "Match subp&hrases" text.

I could simply let the Windows Forms designer rename things by editing the Name property. The catch is that the designer doesn't always rename an existing handler method when the field changes. It would also regenerate the whole InitializeComponent block, and that risks churn in a file whose indentation already mixes tabs and spaces. Editing the few references by hand keeps the change small and easy to review. It does mean I have to be thorough. Any other use of m_fontMenuButton or menuItem7_Click elsewhere in the project, for example code that toggles enabled state or saves settings, still needs a search. I'm told no other code file changes, so there probably aren't any, but I'll confirm by searching for both old names. The .resx for the form may also key entries by control name. It's worth a look, although menu items with no localized resources probably have none.

The edge cases are mostly about not changing behaviour. I'll keep the menu order in AddRange the same, so the font item still sits between m_popupOnLookupMenuItem and m_showBothCharsMenuItem. The FontDialog logic and the SetMatchMode/Lookup calls stay byte-identical apart from the method names. Because the handlers are bound by delegate in code, not by name reflection, renaming the methods is safe as long as both ends match.

There is little to unit-test in a WinForms rename. The check that matters is that the project compiles with no remaining references to the old names. After that, a manual pass. Ctrl+F should still open the font dialog and apply the chosen font to the rich text box. Choosing "Match subphrases" should still switch the match mode and re-run the lookup on the clipboard text. If there is UI automation, it could assert that the options menu still has the Font entry at position 2 with the same text.